The utility classes carry small maintenance problems: a misspelled public parameter name on the file-open method (visible to callers and in tooling), unused locals that only produce compiler warnings, and a hardcoded namespace string duplicating an existing constant. Clean these up without changing behaviour.

OpenFile takes a flag spelled promptForCredetials, and that typo is part of its public signature. Positional callers won't notice a rename, but C# callers passing it as a named argument will stop compiling. Before fixing it I need to search the project for "promptForCredetials:" and update any hits. Inside the method, the only other use is the if that enters the credential-prompt loop, so the rename is mechanical.

In UploadFile, fileSize is incremented inside the write loop but never read afterwards, so it is dead code. Removing it is cleaner than trying to make it a correct count nobody consumes. The same kind of cleanup applies elsewhere: WriteLog declares a filestream that is never assigned, so its close in the catch block can never run. The XML template builder also hardcodes the URI that its own comment says matches scXmlNames.PROPERTIES_NAMESPACE, so it should use the constant. A test should confirm OpenFile still prompts when the flag is true and that an upload still writes the full stream.